On Linux, clicking the registration link on the sabtnarm form (and the vendor label on the main form) throws instead of opening a browser. The links should open the page in the desktop's default browser, and both forms should stay open and usable afterwards.

Right now LinkLabel1_LinkClicked passes the registration address straight to Process.Start through a ProcessStartInfo. That probably works on Windows, where the shell resolves a URL. On Linux, under the default settings, the runtime tries to run the address itself as an executable and throws a Win32Exception. The click handler has no handling for it, so the user gets an error instead of a page. I want to keep the existing call as the first attempt and catch only Win32Exception. In that case I fall back to handing the address to xdg-open, the standard desktop opener on Linux. Doing it this way leaves the Windows path untouched and keeps unrelated errors visible. The other option is to turn on UseShellExecute, but that changes behaviour on every platform.

frmmain's Label1_Click has the same bare Process.Start on the vendor address, so it gets the same fallback. A test should put a fake xdg-open early on PATH that records its first argument. It then triggers both the label click and the link click, waits for two recorded lines, and checks the two addresses regardless of order. It also checks that both forms are still visible. The test must restore PATH afterwards.